The comments on several members of a search-type enum in OPUS.Global justify the new values by pointing to the project's history instead of the code as it stands. A reader without that history cannot check the claim. The comments should explain each value through what the current code does, so they stay true and checkable.

Today the comments on AccessFromMainWindow, Web and DblClick say that earlier history gave those names no value, so each value is new. That appeal to history is the wrong justification. What matters, and what anyone can check against the project, is that no other code assigns these members a value. So the numbers 2, 3, 4 and 5 conflict with nothing. I will reword each of those three comments to say that no other code gives the member a value, and rewrap the lines to keep them within the same width. The caller references stay as they are (008's ctrlCommunicationEditor, 032's CustomerUI, 007's HenvNy). The values themselves and the aliases Normal and None, which equal Standard, also stay unchanged.

This is a comment-only edit, so behaviour cannot change. The related enum headers in OPUS.Main get the same treatment in the same pass. CommunicationTemplateSettings and CommunicationTemplateFormat now open with "Written from its callers", and I will change that to a plain "For …" list of the users. I should also search the rest of the project for similar history-based wording. No new test is needed, since nothing runs differently. The only thing worth guarding is that the numeric values of the enum members stay exactly the same, because stored data may depend on them.